Throughout this business-rule code, every call to `SQLParamters` passes an enum member that is first cast to the exact type it already has, for example `(RuleDataAchieve.DbParamtersEnum)RuleDataAchieve.DbParamtersEnum.Delete`. The cast does nothing. It makes already long lines harder to read and draws redundant-cast warnings from the compiler and analyzers. I want these calls to pass the enum value directly. Behaviour must stay exactly the same: the same operation is selected and the same SQL runs for delete, filter, insert, update, max-number and delete-main. This is a readability and warning cleanup only.

Each business-rule method follows the same pattern. It creates an RDA object, such as `RDAClubReportUse` or `RDAHSPRCustDaily`, and fills `rda.Item` or some of its fields. It then calls `rda.SQLParamters(...)` with a `DbParamtersEnum` member and hands the resulting `DbParamters` to `DAccess.Excute` or `DAccess.DataTable`. Every one of these calls wraps the argument in `(RuleDataAchieve.DbParamtersEnum)`, yet the argument is already `RuleDataAchieve.DbParamtersEnum.Delete`, `.Filter`, `.Insert`, `.Update`, `.GetMaxNum` or `.DeleteMain`. The cast is from the enum to itself, so it is an identity conversion and compiles to nothing.

Nothing is broken here; the code is just noisy. The repeated cast makes each line long and pulls attention away from the one part that differs between methods, which is the operation name. It probably also accounts for a large share of the redundant-cast diagnostics in the build. The pattern was likely copied from method to method, which is why it shows up the same way everywhere.

I'll drop the cast and pass the member as it is, keeping the fully qualified `RuleDataAchieve.DbParamtersEnum.X`. I could add a `using` alias, or a helper that hides the `SQLParamters`/`Excute`/`Dispose` sequence, since that sequence clearly repeats. Either would go beyond a mechanical cleanup and reshape code that other people maintain. Keeping the qualified name leaves every line recognisable. It also avoids any ambiguity if another type named `DbParamtersEnum` exists in scope, which I haven't confirmed either way.

The edge case worth checking is overload resolution. If `SQLParamters` had several overloads, for instance one taking an `int` or an `object`, removing a cast could in principle send the call to a different overload. Here the cast is to the argument's own static type, so the compiler picks exactly the same overload with or without it. The one thing I still want to confirm is that the parameter type of `SQLParamters` is `DbParamtersEnum`. If it were something else, the cast would not be what makes these calls compile, and removing it changes nothing in any case. Everything else in these methods stays as it is: the item assignments, the `Dispose()` calls, the `GetMaxNum` method that sets `SQLEx` and reads the first row, and the three `DeleteMain` variants, one filtering by `RepID` and `CommID`, one by `CommID` and `UserCode` and the other by `CommID` alone.

Other files in the business-rule layer probably use the same redundant cast, so I'll search the project for `(RuleDataAchieve.DbParamtersEnum)RuleDataAchieve.DbParamtersEnum.` and apply the same edit wherever it appears. I'll leave alone any cast whose source is not already a member of that enum, such as an integer or a different enum, because those casts do real work.

No new behaviour needs a test. The check is that the project builds with the same overloads chosen and fewer redundant-cast warnings. If there are existing tests around these rule classes, running them should show the same SQL parameter sets produced for each operation. A useful extra assertion would be that `rda.SQLParamters(DbParamtersEnum.DeleteMain)` on `RDAHSPRCustDaily` with only `CommID` set yields the same parameters as before.